The Zebra RFID scanner wrapper no longer matches the Zebra RFID library it uses: the trigger mode and data-format names it refers to have been renamed. The scanner needs to keep starting in RFID trigger mode, and hex-format reads still need to return the strongest tag ID unchanged.

Today the wrapper constructs `ZebraRFID` with `ZebraRFID.TRIGGER_MODE.InventoryPalypad`. In `_zebraRFID_ReadNotifyEvent` it checks `_dataFormat == RfidDataFormats.Hex` to decide whether to pass `e.StrongestTagID` straight to `OnScanned("RFID", ...)`. Any other format goes through SGTIN decoding. The wrapped library probably now exposes `TRIGGER_MODE.Rfid` and `RfidDataFormats.EpcHex` in place of the old members, so these references need to be updated to the new names. I am keeping the current behaviour rather than adding any mapping layer or new branch. The construction still happens only when an application context exists, and the handler wiring stays as it is.

I need to check that `Rfid` really means the same trigger behaviour as the old mode, and that `EpcHex` is the value callers set for raw output. Otherwise hex reads would quietly fall into SGTIN decoding. Other code that sets `_dataFormat` or uses the enum probably needs the same rename. A test should check that the EPC hex format returns the strongest tag ID unchanged, and that any other format goes through the SGTIN path.